The code that builds a header's includes and forward declarations still calls its own scattered helpers. Those helpers take class names from type names, decide whether a helper-class include is needed, name the exception helper's file and write forward declarations. Other parts of the converter are moving to one shared set of translator helpers for this work. This file should use the same ones, so that every part of a conversion agrees. A qualified name should reduce to the same class name everywhere, helper includes should follow the same record of which helpers were used, and forward declarations should be built the same way.

Right now this file reduces a type name to its class name with TypeNameHelper.GetClassName in two places: the locally-declared check path, and the path that skips names starting with DorbevoCoreTemp, unknown:: or std::. AppendHelperInclude uses HelperClassUsage.IsRequired to decide whether to emit an include. The exception helper's file name comes from ExceptionHelper.FileName. The forward-declaration loop calls TypeMaps.GetForwardDeclaration. TypeHeaderInfo, CustomReplacementHelper and OtherReplacements are switching to the shared helpers in JavaToCPlusTranslator at the same time. If this file stays on the old entry points, forward declarations and helper-include decisions could drift between files in one conversion.

I'll add a using for JavaToCPlusTranslator. Class-name extraction moves to ExpressionHelper.GetSimpleTypeName, and the usage check moves to HelperClassManager.IsHelperClassAdded. The exception helper file name comes from HelperClasses.ExceptionHelperFileName, next to the other HelperClasses file-name constants already passed in that block. Forward declarations go through JavaConversion.ForwardDeclaration with the same qualifier, class name, empty template prefix and false flag, the same helper TypeHeaderInfo uses with true. I'm leaving ArrayHelper.FileName and StringHelper.StartsWith alone, because they aren't part of this consolidation. I could have kept thin wrappers that forward to the new helpers, but that leaves two names for one job. Whether the old helpers can be deleted still needs a look across the rest of the project.

The risk is a difference in behaviour between the replacements. GetSimpleTypeName has to return an empty string in the cases where GetClassName did, because the early return on an empty className relies on it. It also has to treat qualified and templated names the same way. IsHelperClassAdded must track the same helpers that the conversion code records, or includes will go missing. Tests should check that class names come out the same for plain, qualified and generic names. They should also check that helper includes appear only for helpers that were actually used, and that forward-declaration text is unchanged in both the module and non-module settings.